Picking up a coin or hitting an obstacle cuts off the looping swim or train sound that the sound manager is playing. The coin and obstacle sounds should play over that loop without stopping it, so the background sound carries on as the player expects.

At present, PlayCoinSound and PlayObstacleSound both call audio.Stop() before setting a random pitch between 0.9 and 1.1 and firing PlayOneShot. When the same source is playing a looping swim or train clip, that Stop kills the loop, and PlayOneShot does not bring it back. My fix is to call Stop only when audio.loop is false. A non-looping clip still gets cut off, as before, while a loop keeps running under the one-shot. I'm not moving the one-shots to a second AudioSource, because this smaller change keeps one source and leaves the rest of the manager's setup alone.

One edge case remains. The pitch change stays on the source, so a running loop will now play at the random pitch too. I should check whether that is acceptable and note it in the doc comment. A test should check that a looping clip is still playing after each call and that a non-looping clip is stopped.